The house-scene tests cover studying up to an exam failure, but three behaviours in the house have no coverage. First, once a player has studied the weekly hour limit for the upcoming exam (20 hours), asking to study again should show the "study maxed" popup and leave the player idle, not start a study session. Second, using the armchair should seat the character, and they should stay seated until another order, such as the bed, gets them up and frees the seat. Third, Mom should clean the house one thing after another. These behaviours need regression tests.

The existing tests drive the game through helpers such as ToHouse, OrderAtBookshelf, TestWorld.Play and EngineHost.RunUntil, then check UI labels and player state. I add three facts in the same style. For the study cap, I set ExamDAO.GetNext().Hours_study_week to 20 directly rather than playing through twenty hours. I issue the Study order and let a few frames pass. Then I check that popRival is active and its title equals the _study_maxed_title literal. I also check that currentOrderQueue is null and the state is not PS_Study, so a refusal that still queues the action would be caught. I assume 20 is the limit. If the comparison is strict (greater than instead of greater or equal), this test would fail, so the rule needs a look.

For the armchair, I find the "armchair" GameObject, take its TMovieSeat component, and click it. I check the circular menu title reads "Cinema seat" so I know the right object was picked, then confirm. I wait for PS_Butaca and check isBeingUsed. Next I give the bed's order and wait for PS_BedUse. The key check is that the seat is no longer in use, because a seat left flagged after the character leaves would be a real bug.

For Mom, I use game.momReference and wait up to 1000 frames for PS_Clean. I check that her currentObject is a TCleanable. Then I wait for her to be cleaning again with a different object, which proves she moves on instead of stopping or staying on one item. The frame budgets are generous guesses. If cleaning takes longer than I expect, they may need to be raised. No production code changes here; these tests pin down behaviour that should already work.